The usage-by-bandwidth reports mishandle framed and clear-channel DS1 drops in two cases. A DS1 whose VT drop does not point to a JIF port still gets traced through a JIF it does not use. A DS1 whose JIF slot is carried by no JVT channel disappears from the report entirely. Each such DS1 should still appear as one circuit with no line channel, so that no dropped traffic goes missing.

Today CalculateResults looks up a JIF for every framed or clear-channel DS1 drop through node.FindJifUnit, whatever the VT says. It only falls back to a single site with line channel -1 and JvtModes.Undefined when no JIF is found. When a JIF is found, it takes the JIF slot from GetJifSlotIdForDropVt and adds one site for each JVT channel that carries that slot. If no channel matches, or the slot lookup gives -1, no site is added and the DS1 drops out of the results. A drop with IsDrop set but JifPortVtAssigned false is not wired to the JIF port. It is still matched to a JIF and may pick up that JIF's channels.

I plan to skip the JIF lookup for a drop that is IsDrop but not JifPortVtAssigned. I also want to track whether any JVT channel added a site. The simplest fallback is to add the no-line-channel site whenever nothing was carried, and to treat a slot id below 0 as carrying nothing. That covers a missing JIF, an unassigned JIF port, a missing slot and an unused slot with one rule, instead of an early continue for just one of them. The doc comment needs updating to match.

The test builds both cases on the trace ring. On node 103, a clear-channel DS1 has JifPortVtAssigned false, and the JIF's slot 0 is used by a DS0 channel. On node 102, a framed DS1 sits in JIF slot 0, which no JVT channel uses. UsageByBandwidthLine should list each of them once, with mode Undefined and line channel "-".